Scene tests can already set a component's serialized fields the way the engine does when it loads a scene. They have no matching way to read a private field back. Tests for components that report state only through internal fields, such as a debug display's status log, cannot check that state. They need a short read helper next to the existing setter.

The test helper class Inspector has one extension, Set, plus Near. Set looks up a field on the component's runtime type with Instance, Public and NonPublic binding flags, then assigns the value. Some new tests need to read a non-public field. For example, a debug component's "log" string should become "error" or "done" after a step. Nothing offers that, so each test would have to repeat the reflection call. The natural fix is a Get extension on Component that returns the field's value as an object. Tests can then compare it directly with Assert.Equal.

Copying the GetField call with its long flag list into Get would duplicate it. Instead I'll pull the lookup into one private Field helper that Set and Get both use, so the binding flags stay in a single place. Set's behaviour stays the same, and so does its fluent return of the component.

As before, the lookup uses GetType(), so it covers fields declared on the concrete type. Probably it won't find private fields declared on a base class. A misspelled name will still fail with a null reference rather than a clear message. The debug display test exercises the new helper by reading the log after its last two steps.